Dropped items that land on ice should brake on it and stop braking once the ice no longer holds them up, such as when they slide off an edge or touch it from the side. Today the per-item ice logic exists but gets no contacts from the physics scene's batched contact reports, so items on ice do not react to it consistently. Only items this client owns and simulates should be affected, and only when the ice is under them. Otherwise remote or kinematic items would get their drag changed.

The per-item component already has the pieces. `Contact(Collider, Vector3)` rejects a normal whose y is below 0.5, or a collider without ice material. `Leave(Collider)` drops a collider from `supports`. `Usable()` requires a non-kinematic body and a valid, owned view on an item that is not a piece. All three are private, and nothing feeds them contacts from the batched contact data. I want one static handler with the `PhysicsScene` plus `NativeArray<ContactPairHeader>.ReadOnly` shape. It walks every header and every pair, so the routing lives in the static class next to `ItemOf` and `Forget`. It does not sit on each item's own callbacks. That means the three members have to become internal.

For each pair I check both collider ids with `IsIce`. If both sides are ice, or neither is, the pair is not a single ice-to-body contact and I skip it. The non-ice side's `attachedRigidbody` can be null, and `ItemOf` can return nothing. In either case, or when the item is not `Usable`, I skip the pair as well. For the normal I use the direction from `ice.ClosestPoint(body.position)` to the body. This saves me reading contact points and working out their sign, which depends on which collider comes first in the pair. If the body's position is inside the ice, the vector is zero, y fails the 0.5 test, and the item leaves the support. That is acceptable. `ClosestPoint` is probably limited on non-convex mesh colliders, so ice built from those still needs a look. Whenever `Contact` refuses, I call `Leave`, so a wall or steep face of ice stops counting as floor.

The handler still has to be registered for contact events, and the ice colliders probably need to provide contacts. Both need checking outside this class. Tests should pin down five cases: an owned item resting on flat ice brakes; a steep contact makes it leave; an ice-on-ice pair changes nothing; unowned or kinematic items are ignored; a collider without a rigidbody is skipped without error.